Sometimes releasing the Up arrow does not stop the bulldozer's thrust, so it keeps driving on its own. Also, when it falls and is put back at the start point, it keeps its old speed and slides off. Both should stop cleanly.

Right now the release of UpArrow is only checked with Input.GetKeyUp deep inside nested conditions in what is probably the FixedUpdate path. GetKeyUp is true for just one rendered frame. If no physics step runs in that frame, or if that code returns early or skips the branch, the release is never seen and buttonmanagerScript.thrust stays true. I will move the check to the per-frame part, before the `thrust == false || !TimerCanMove` test. That way the release is caught every time, no matter how the physics branches go. I prefer this to copying the check into more branches.

The reset that puts the bulldozer back at StartDestination and sets its rotation to zero does not touch rb.velocity. So it keeps falling or moving after the reset. I will also set the velocity to zero there. A test should drive off the edge in Level2 and wait for the respawn. After that the velocity should be about zero and the position should settle at y 1, z 0. Other test expectations that depend on the old drifting behaviour probably need to change as well.